Type checks for tuples are spelled out in full at every call site as a comparison against the tuple type inside the global data, and the same goes for lists. Looking up a keyword argument in a map takes three lines of element handling each time. This should be shorter and consistent. String formatting (both `%` and `{name}` style) and int-times-sequence multiplication must behave exactly as they do now.

In str_modulo_format the tuple check is written as mp_obj_is_type(args, &data->objtuple.mp_type_tuple). mp_obj_int_binary_op_extra_cases does the same for tuples and lists when deciding whether to swap operands for multiplication. I want short helpers, is_tuple and is_list, that take data and the object, so these checks read uniformly. The helpers are probably defined in a file not covered here and still need a look to confirm their signatures. In the brace-format path the code currently builds a qstr object key, calls mp_map_lookup with MP_MAP_LOOKUP, checks the element for null, raises KeyError with the key, and then reads elem->value. I want to use map_value(data, kwargs, key), which takes the raw qstr number and returns the value or null. KeyError then gets MP_OBJ_NEW_QSTR(key), so the message stays the same.

There is one edge case. The old code tests whether the element exists, and the new one tests whether the value is null. I need to confirm that a present key never maps to a null value in kwargs, or the behaviour would change. A null kwargs still gives KeyError. Tests should cover `%` with a tuple and a single argument, `{name}` present and missing (KeyError carrying the name), `{name}` with no kwargs, and `3 * (1,2)` and `3 * [1]`.